The player's item scripts have no end-to-end coverage. Nothing checks that the bomb, shuriken, snowball, hammer, element staff, carry-only basket, power gloves and the heavy throwable crate work when a real player body picks them up and uses them in a level. Regressions in parenting to hand bones, throw animations, projectiles or destruction of targets would go unnoticed. We want scenario tests that walk the player to each item, pick it up, use it, drop it where that applies, and check the visible outcome, and that flag any unexpected logged errors.

The tests so far drive the player body through movement, jumping and in-air animation, but none touches the item scripts. Those scripts depend on a specific scene layout. The bomb sits under an empty whose Destroyable relays "Activate" to an explosion object. The hammer needs a HammerHead child. The gloves need a Joint1 with wrist, hand, tip and thumb transforms per side. The heavy crate needs a parent spot, a rigidbody, audio and an emitter, plus a body child carrying HeavyObjectCollider and Triggercontrol. Testing them means rebuilding that layout faithfully.

Most items share one shape: a trigger box with an AudioSource, an optional kinematic Rigidbody for things that fly, the script's public "Item" field pointing at its own transform, and named animation clips. I'll write one generic helper that builds that shape and sets the field by reflection. That avoids a separate setup for each script. Reflection is also how I'll fill the eight glove transforms, looping over "R"/"L" and the four part names. A second helper walks the player along the Vertical1 axis until it is within 0.2 of a target x, then lets it settle.

I'll split the items into two scenarios. The first covers the thrown items. The bomb is picked up onto Itembone, and Use plays ItemthrowAnimation and unparents it. Then the bomb destroys itself, the crate tagged Destroyable disappears, the explosion's emitter is on, and a "PS(Clone)" exists. The shuriken must spawn at the WallJumpArea's x and stop against the wall between 18 and 19. The snowball must report Thrown and be gone within 0.6 seconds. Walls sit between the stations so one throw can't reach the next item.

The second scenario covers items used in hand. The hammer moves from Itembone to HandPlacement during HammerAnimation, smashes a rock placed under the palm, and returns to the bone. The staff plays StaffAnimation and spawns a "Projectile(Clone)". The basket reports Equipped while held and not after dropping. The gloves reparent their wrists and thumbs to the HandPlacementWrist and HandPlacementThumbLeft parts. With gloves on, Use lifts the crate with HeavyPickupAnim, sound and particles. While carrying, the player walks at about 3 and stays grounded even when Jump1 is pressed. The throw returns the crate to its spot parent with x velocity above 15 and destroys the distant box.

Timing is the delicate part. I use RunUntil with bounded waits wherever an outcome's timing is uncertain: bomb removal, shuriken stop, snowball removal, box destruction. Fixed Run durations go where the scripts wait on animations, such as 1.5 seconds for the hammer swing and 1.2 seconds for the heavy pickup. The crate's HeavyObject and ThrowableObject are attached to the crate itself, with SideSpeed 1000 and UpSpeed 500, so the thrown velocity clears the threshold. The player stops short of each item's x so it stands inside the trigger and doesn't walk past it.

The first test ends with NoErrors. The heavy-object scenario logs "Error: SendMessage Play2 has no receiver! (Crate)", because nothing in the game defines Play2. I'll assert the full list of error messages equals exactly that one entry. That way any other error still fails the test, and the missing receiver stays recorded as a known gap rather than something the test hides. No game code changes here. The work is only the test scenarios and their helpers.